When one piece of text on a page has only been moved, and a matching piece sits beside it, asking for the text line at that piece fails instead of returning the line. The moved piece should be treated as different from its unedited neighbour and returned on its own line, with nothing merged in.

The check that decides whether two pieces belong together compares their edits. When `ea` exists it looks at `ea.Font != eb?.Font`, which copes with `eb` being null. The second half, `ea.Move != eb.Move`, uses `eb` directly. If `eb` is null and the fonts match (both null), that read throws. The mirrored line for `eb` has the same fault with `ea.Move`. An edit that carries only a `Move`, with no font change, beside a piece that has no edit at all is exactly that case, so `TextLineAt` throws.

The fix is to use `eb?.Move` and `ea?.Move`, so a missing edit compares as null. A real `Move` then differs from null and the function returns false, meaning the pieces are not alike. The test should put two pieces of "ab" side by side, move only the first, and check that the line is "ab" with an empty `Rest`.